The device-detection code in the Appareils namespace loads relay, LED alarm and channel counts from the database into a Slave object. In two places that object sits in a local named "sour", which says nothing about what it holds and reads like a typo. A sibling class has the same problem with a local called "Slaveisnt". Maintainers reading the detection path trip over these names. The wanted outcome is clear, descriptive local names throughout, with no change in behaviour.

In both spots, the detection block near line 287 and the later block after Communication.Fermer(), the code builds a Database from _cheminBDD and wraps its DataAccess in a Slave. It then calls SqlLoadDeviceDetectInfos with the gamme, domaine and codeappareil attributes, and copies NbRelays, NbAlarmsLed and NbChannels into _nbAlarmeRelais, _nbAlarmeLED and _nbVoie. That local is called "sour". The name is unclear and gives no hint that the object is the database record describing the device, so anyone reading has to trace it to learn what it is. I'll rename it to "fiche", which fits the French naming around it and says it is the device's record sheet. In the other class's two FindChannel overloads, "Slaveisnt" becomes "slaveTrouve", since it is the slave that FindSlave found.

I'm keeping this a pure rename. The two blocks in this file are nearly identical, so pulling them into a shared helper is tempting. That would change structure and make the change harder to review, and it isn't what's being asked. Each local is scoped to its own block, so I'll check that no other variable named "fiche" already exists in either method before renaming. I'll also check for uses of "sour" further down those blocks beyond the lines I'm editing, and rename every one of them, not just some.

Nothing observable should change. The attributes passed, the fields assigned, the ordering before RecupImage, and the Ouvrir/Fermer sequence all stay as they are. A build proves the rename is complete. The existing detection tests, where they exist, should still show the same relay, LED and channel counts for a known gamme/domaine/code triple.